The attack prop code and a couple of UI scripts have picked up noise. Results of `GetComponent<AttackProp>()` are cast back to `AttackProp`. A float field is cast to float. A lone variable is wrapped in parentheses. The land-modification check compares the cell tag against a bare `9`, so a reader can't tell which tile type it means, and it can drift if the tag numbering changes. This cleanup should make the intent readable and drop the redundant syntax without changing any gameplay. Sub-attack spawning, barrier splits, spread and parallel extra props, and land-mod triggering must behave exactly as before.

In `AttackProp`, several spawn sites call `GameManager.Instance.Spawn(...)`, take `.GetComponent<AttackProp>()`, and then wrap the result in `(AttackProp)`. Those sites are the sub-attack-on-hit path, the barrier split coroutine, the spread-angle copies and the parallel extra props. The generic `GetComponent<T>` already returns `AttackProp`, so the cast is an identity conversion and only adds parentheses. In the spread case those parentheses make the `?.SetupAllProp` chain harder to follow. In the hit-effect branch the land-modification spawn is gated on `LandManager.Instance.GetCellTag(transform.position) == 9`. Nothing there says that 9 means land.

For the tag, I'll compare against `(int)ETilemapTag.land` rather than add a local constant or a comment. A local constant would duplicate the tile tag mapping in a second place. Going through the enum ties the check to the single definition the tilemap side uses. The cast to `int` is still needed because `GetCellTag` is compared as an integer. The part I need to confirm is that `ETilemapTag.land` really has the value 9. If it doesn't, the land-mod prop would start firing on a different tile type, or never fire. I'll check the enum declaration before relying on it.

The casts simply go away, and each expression otherwise stays the same. The `?.SetupAllProp` calls keep their arguments, and `EaseForParallelExtraProp` still receives the spawned transform. Other scripts get the same kind of tidying. In `TimerText`, `previousMissionTime += (float)mission.gameTime` drops the cast. That is only neutral if `gameTime` is already a float, or a type that converts to float implicitly. If it were a double, removing the cast would stop compiling, so I'll check the field's type. In `FeedbackFormController`, `GetScreenShot((feedbackForm).ScreenshotPath)` just loses the redundant parentheses.

None of this is meant to change runtime behaviour, so the first check is that the project compiles cleanly. A useful test would hit an attack prop that has `LandModAtkProp` set, in two places. On a land cell with the possibility at 1, it should spawn the land-mod prop. On a non-land cell it should not, and water cells should still spawn `HitWaterEffect`. That pins down that the enum value matches the old literal. I'd also spot-check a splitting prop, a spread prop and a parallel prop in play. Each should still spawn its copies with the same direction and setup as before.